After picking a folder with the Browse button, the search-location drop-down does not properly select that folder. This is most visible when the folder is already listed under a different label. The box should show and select the matching entry, or the newly added one, so the choice is clear and consistent.

Right now the browse handler walks `cmbSearchLocation.Items` looking for a `ComboPath` whose `path` equals the chosen folder. If none matches, it adds a new `ComboPath`. Either way it then sets `cmbSearchLocation.Text` to the raw path. Because `ComboPath` takes separate display and path values, an existing entry's label may not be the path. Assigning `Text` then probably fails to select that entry, or leaves `SelectedItem` pointing at the old choice. The same is likely if the combo is a drop-down list, where `Text` only selects on an exact label match.

I'll set `SelectedItem` to the actual object instead: the matched `theItem` inside the loop before breaking, or `theNewItem` right after adding it. I'll drop the `Text` assignment. `sSearchLocationSelected` is still set afterwards.

Selecting an item may raise `SelectedIndexChanged`. That handler needs a look in case it also writes `sSearchLocationSelected`; the later assignment sets the same path anyway. A test should browse to a folder that is already listed under a friendly label and check that the entry is selected with no duplicate added. It should also browse to a new folder and check that exactly one new entry is added and selected.